Deleting rows from a grid handles the whole grid again for each selected key, so rows can be processed repeatedly and the deleted count comes out inflated. Separately, a condition update is saved even when a date fails to parse. Both should happen exactly once and only when valid.

In the deletion loop, when a key belongs to a grid I call DeleteGridRows(gs), which, per the comment, already repeats the access checks for every deleted key in that grid before calling the base deletion. It then does `continue`, so the surrounding loop probably moves to the next key and calls DeleteGridRows on the same grid again. That adds to res each time. Using `break` after the single grid call stops the loop once the grid is handled. A test should delete several keys from one grid and check that each row is deleted once and that res counts each row once.

In the save path, an add runs only when parsing succeeds, but the nAction == 2 update runs regardless of rslt. I add rslt.IsSuccess to that condition so a bad date no longer leads to a condition update. A test should feed a bad date on update and confirm nothing is persisted.